The VCL forms code, and the other VCL units built with it, reach into the Delphi system runtime through two members with meaningless names. One is `aqc`, the slot that holds the exception currently being handled. The other is `e`, the base type for class references. Anyone reading `CreateForm`, the message loop or the exception handlers cannot tell what these are. The runtime is moving to descriptive names: `FExceptObject` for the current-exception slot and `TMetaClass` for the class-reference type. Every caller must use those names so the library builds again and reads clearly.

Today the catch blocks in `TApplication` all follow one pattern. Two sit in the message-processing routines and another wraps `HandleMessage` in the run loop. Each unwraps a `RuntimeWrappedException` to its inner object, stores it in `Elrevia.Delphi.System.Unit.aqc`, calls `HandleException(this)` and then sets `aqc` back to null. The window-hook loop also nulls `aqc` just before it returns, once a hook reports that it handled the message. So `aqc` is the runtime's "exception object in flight", the thing an exception-object query in the runtime would probably read. Nothing about the name says that.

The class-reference side works the same way. `CreateForm` takes its `InstanceClass` as `Elrevia.Delphi.System.e`, tagged with `TAliasType(typeof(Vcl.Classes.TComponentClass))`. The object helper members `ClassType`, `ClassParent` and `InheritsFrom` return or accept `e` too, and the nested `ClassRef` metaclass for `TApplication` derives from `e`. The cause is purely naming. The runtime members carry opaque identifiers, and this unit is bound to them, so renaming them in the runtime breaks every reference here.

I'm going to rename at each use site and not keep compatibility shims. C# offers a per-file `using` alias, but I'd need one in every file, and the opaque name would still sit behind it. A forwarding property named `aqc` on the runtime side would keep the meaningless name alive for no reason. A straight rename is mechanical and compiles or fails loudly, which is what I want.

The easy part to miss is that `e` appears inside attribute arguments as well as in signatures. `[return: TAliasType(typeof(Elrevia.Delphi.System.e))]` on `ClassType` and `ClassParent` has to become `typeof(Elrevia.Delphi.System.TMetaClass)`. If it doesn't, the build fails, or worse, any stale alias metadata would point at the wrong type. `ClassRef`'s constructor assigns `FInstanceTypeHandle`, a member it inherits, so the renamed base type must still expose that field under the same name. I should confirm that in the runtime. Nullability stays as it was: `InheritsFrom` keeps its `AClass` parameter nullable. Behaviour must not move. Every store and clear of the exception slot stays at the same point, around `HandleException` and in the hook loop's early return.

Some other identifiers in this unit are just as unclear. Examples are `TCustomFrame.na.ama` and the `__n44d8890f883820620ec58307` constructor entry points used in `CreateForm`. They are not part of this rename, and I'll leave them alone so the change stays focused. The same rename has to go through the rest of the VCL. `TClassFinder` in Classes has its metaclass base, `Create`, constructor, `GetClass` and the `aqc` reset on its early return. ExtCtrls has the timer's window-proc handler and `TTimer.mx`. ComCtrls has its helper members, and Graphics has the `TPatternManager` catch block and helpers. The remaining units probably need it too, so I'll search the whole solution for both old names.

For tests, a full build is the first check. After that, a few behaviours are worth pinning down. While `HandleException` runs from one of these catch blocks, the runtime's current-exception slot should hold the unwrapped exception, and it should be null afterwards. The window-hook early return should also leave it null. `CreateForm` with a form class should still build and assign the instance. `ClassParent` on `TApplication.ClassRef.Instance` should return a `TMetaClass`. Reading the `TAliasType` attribute on `ClassType`'s return should yield the renamed type.